The PDF export processor has local names that say the wrong thing. The flag that decides whether partly uploaded remote files get deleted is called `locked`, yet it actually marks a failed row. A comment has to warn readers about this, and it is easy to misread during maintenance. The retry catch variable and the file base name variable also have names that don't describe their roles. I'd like these renamed so the code reads as it behaves, with no change to what the export does, what it uploads or deletes, or what it logs.

In the row-processing block, a bool named `locked` starts as false. It is set to false again right after the successful `doc.LockDocument(doc.CreateLockRelease())` call. It is set to true in the cancellation catch, before the exception is rethrown. It is also set to true in each handled case of the `exceptiontype` switch, after a best-effort release. The finally then checks `if (locked)` and removes the bad remote file through `filename`. So the flag means "this row failed, clean up its partial uploads". The nearby comment even begins with "Despite its name", which shows the name is the problem and the comment is only a patch over it.

The confusion is worse because real document locking happens in the same block. The document is locked before download, and every exit path tries to release that lock. A reader sees `locked = true` right after a release call and assumes the code is wrong. I'll rename the variable to `rowFailed` and cut the comment down to what it still needs to say: the flag is set after a release, and it tells the finally to delete the partly uploaded remote files.

I could invert the flag into something like `rowSucceeded`, but that flips the default and every assignment, plus the check in the finally. That is the kind of edit that quietly changes cleanup behaviour. A plain rename keeps every assignment and the condition exactly as they are. I'll also leave the redundant `= false` after the successful release alone. It costs nothing and removing it is outside a naming cleanup.

Two more names in this file need fixing. The catch around the section retry loop binds `demoex`. That name says nothing; it only feeds the "Continuing attempt for rest of document" log line, so `retryex` fits better. In the file-name routine, `rand` holds the document id padded with leading zeros to 8 characters. If custom naming is enabled, it is replaced by `target.FileName.GenerateFileName(doc.Fields, ...)`. Nothing about it is random. It is the base name that goes into `FtpResults.FileName`, the uniqueness log lines, and `CheckFileNameUniquenessAsync`, so `basename` is honest. Every use has to move together, including the interpolated log strings, but the text those strings produce stays the same.

Other processors and the schedulers get the same treatment in the same pass, so the naming stays consistent. That covers catch variables like `rgce`/`rgceb`, and a `utcNow` that holds local time in the schedule's time zone once it has been converted. I'll still grep the project for other readers of these identifiers. They are all locals, so nothing outside their methods should depend on them, but a stray reference would fail the build right away.

Since this is meant to change no behaviour, tests should pin the existing behaviour down. A row that fails with an out-of-memory error, a PDF error, a general error, or a cancellation still triggers removal of its partial remote file. A successful row does not. A cancellation still ends the row task as cancelled. The default base name for id 42 is still 00000042, and longer ids are not cut. A failure in custom naming still leaves the padded id in place. The retry log line and the FTP uniqueness log lines keep their exact wording.